When the application publishes a model, the plug-in's create step runs the exporter, but the application's progress window shows nothing of that work. It stays empty for the whole export, so a long publish looks stalled. The publish driver already opens a progress channel and puts its port and name in the credentials it hands to the plug-in, but nothing on the plug-in side uses them. The exporter's tasks (one per element type being written) should appear in the application's progress window during a publish. When no channel is offered, create should behave as it does today.

Today the create half of IModelPlugInBase reads the plug-in context from the file its credential names, opens the model and sets the scenario. It then builds the target, the source and an Exporter and calls Execute. The exporter is never given a progress indicator, so whatever tasks it would report go nowhere. On the application side, the publish driver opens a remoting channel and records its port and name among the credentials. That gives two halves of a progress link with nothing joining them. The credentials already cross into the plug-in's create call, so the missing piece is small.

My fix is to read the progress channel port from the extended data right before Execute. When it is present, I wrap the port and the channel name in a cross-process progress indicator and pass it to exporter.Initialize. I'd rather use the channel the driver already sets up than send progress some other way, for example through the context file. The context file is written once and read back. It carries no live state, and the driver's channel is built for exactly this purpose.

I key the check on the port alone. When create is called without the driver, for example by other callers or by existing tests, no port is present. In that case the exporter runs exactly as before, with no indicator. The name is read with the same credential lookup. I'm assuming the driver always sets both together, though that probably deserves a look.

The test should use the driver's own channel setup rather than a copy of it. InitializeProgressIndicator and UnitializeProgressIndicator are non-public, so I call them through reflection. I pass in a recording indicator: a NullProgressIndicator subclass that reimplements AddTask and keeps each label. I put a fresh GUID in the channel name so repeated or parallel runs don't collide. Uninitializing sits in a finally block so the channel is always released. The model source has to be closed first so the plug-in can open the sqlite file itself.

In the test environment the create call probably fails later on the host design-file side, so I expect it to throw. Progress reported before that point should still arrive. After the call I pump CrossProcessProgressIndicator.UpdateProgressIndicator so queued updates are delivered to the recorder. The test then checks two things. At least one task is recorded, which proves the link exists. Every task label contains the manhole element type's name, which ties the tasks to the one updatable element type placed in the context.